The DB2 data adapter that fills the "in administrator role" dataset for a user gives wrong results when one adapter instance is reused. Only the first user name passed in is ever sent to the database, so later fills for other users return the first user's rows. Results are also cached under a key that ignores the current filter and sort order, so a fill with a different filter or order can get back a cached dataset built for another one. Every fill and paged fill should reflect the user, filter and order actually requested.

SetFillParameters builds the parameter array lazily. The value for fillDataParameters[0] is assigned only inside the block that runs when the array is still null, and the comment above it says so: the stored value stays as first set. On an adapter that lives past one call, every later Fill or FillPage binds the first user name, whatever userName the caller passes. The query runs, but for the wrong user.

The fix there is to keep the lazy creation through GetFillParameters and move the assignment out of the null check, so it runs on every call. Creating the array on each call would also work, but the field exists to avoid that, and refreshing the value costs nothing. After the move, the comment should say the array is created once and the value is set each time.

The cache is a second, separate problem. Fill builds its key from the literal "Fill", the Normal fill method and the user name. FillPage uses "FillPage", the PagedFill method, the user name, startRow and maxRows. Neither key includes filterString or the order, yet both shape the query that executePrivate runs. So two calls for the same user with different filters or sort orders share a cache entry, and whichever runs second gets the first one's dataset with no query. I plan to append filterString and GetOrderString(Order, true) to the method-name part of the key. That keeps the Retrieve and Add signatures unchanged, and the key now varies with everything that changes the result. The key has to be built the same way in the Retrieve and the Add of each method, or a stored entry would never be found again. I'm assuming filterString is a string that is empty or harmless to concatenate when no filter is set. That still needs a look, and so does whether the true argument to GetOrderString gives a stable text form that suits a key. The comments that describe the key as method name, fill kind and user name also need updating so they mention filter and order.

Edge cases to keep in mind. Entries already cached under the bare "Fill" or "FillPage" keys will simply stop being hit, which is harmless. Also, a null filterString would concatenate as empty in C#, so a missing filter and an empty one would share a key. That is fine if both produce the same query. Other adapters in this family may carry the same two faults, but this task covers only this file.

Tests should check that two Fill calls on one adapter instance with different user names bind different parameter values and return each user's own rows. They should also check that Fill and FillPage with the same user but a different filter or Order miss the cache and run the query, while a repeat of an identical call, with the same startRow and maxRows for pages, still hits the cache.